The AnalysisContext interface has no way to get the results view, which is a NetworkViewControl. Callers that reach the host through AnalysisContext cannot obtain that view. Now that the NetworkViewControl control builds, AnalysisContext should expose its results view as well.

Today AnalysisContext declares the members that MainWindow2 implements, ending with the ones IViewHost's callers use that have no counterpart here. The comment above it says GetResultsView (NetworkViewControl) joins once that control builds. That control now builds, so the deferral no longer applies. I'll add GetResultsView returning Views.NetworkViewControl after EvalButton2Status, keeping it with the other trailing members. I'll also drop the sentence from the comment so it doesn't describe a pending step. I use the qualified Views name because the interface sits outside the Views namespace.

Every implementer of AnalysisContext must now provide GetResultsView. MainWindow2 probably already has one, but I still need to check that its signature matches and that nothing else implements the interface. Any change here shows up at compile time. A test only needs to confirm that a call through AnalysisContext returns the same control the window uses for results.